The new-version notice dialog leaks a Windows icon handle every time it is shown. The app icon it gets is never released once the dialog closes. Repeated update checks should not pile up GDI/icon resources, so the icon needs to be freed when the dialog goes away.

ShowNewVersion builds a modal Form inside a using block and assigns Icon = AppInfo.AppIcon directly. Going by the comment I'm adding, AppIcon hands back a fresh Icon that the caller owns and must dispose. Disposing the Form does not dispose an Icon assigned to it, so each call leaves an Icon and its native handle behind until finalization. It's small, but it happens on every update notice.

The fix is to take the icon into its own using block that wraps the form's using block. The form is disposed first, then the icon, so the form never holds a dead icon. I prefer this to caching one shared icon, which would change AppIcon's contract. Other callers of AppInfo.AppIcon probably need the same treatment, and I should look at them. The dialog should look exactly as before. A test can confirm the icon is disposed after the dialog closes, for example by counting GDI handles across repeated calls.